The HS test class in the "Program" collection leaves its test employees (EmpRowID starting with "HST") on branch CN01 after each test. They stay in the employee list, job, salary and salary-result tables. Tests in other classes that share the branch then see these extra employees, and their counts and report results change depending on which order the tests run in. Each HS test should leave the branch as it found it. Separately, the period-results report theory should stop checking the pay slip (HS36) and pay make-up (HS89) reports.

Right now HSTests cleans up only at the start of a test. Its setup deletes the allowance tables outright. It then deletes HS_tblSalary rows and the HR_tblEmpJob, HR_tblEmpSalary and HR_tblEmpList rows whose EmpRowID is LIKE 'HST%', and after that it seeds its department, PIT table and staff. Nothing runs when a test ends. So the last HS test to run leaves its HST employees and their salary rows in place. A test in another class that reads CN01 afterwards meets them, and the outcome depends on ordering inside the shared collection.

I want teardown, not more cleanup in the other classes. xUnit calls Dispose on the test class instance after each test, so making HSTests implement IDisposable is the natural hook. I'll move the four per-employee deletes into a shared Leave helper and call it both from Dispose and from the existing setup. The setup keeps its pre-clean, which still matters if a run aborted before Dispose could fire. Using one helper keeps the list of tables in one place. Order matters. Jobs and salary records go before the employee list, and the delete of HS_tblSalary doesn't depend on that. I'm putting HS_tblSalary last in the same loop, which is fine because every delete is filtered by the same prefix. I'm leaving the allowance tables and the HSTD department and HSTP PIT rows alone in teardown. They're keyed apart from employees and are what the setup expects to replace, though someone should probably check whether other classes count departments.

As the task asks, the theory SalaryReports_ShowThePeriodsResults drops its HS36 RemainAmt case and its HS89 IncomeAmt1 case. The HS33, HS37, HS40 and HS87 cases stay with their expected values. I should check whether those two reports are covered elsewhere or have moved into their own test.

To verify, I'll run the HS tests first and then a test in another class that lists CN01 employees. No HST rows should be left in the four tables. The HS tests should also still pass in any order, since each one starts clean and ends clean.